The SubObjectPropChanged event on the shared sub-objects is now declared with its own dedicated delegate type instead of the general property-change delegate. These sub-objects include appearance holders, appearance managers, pager info, the navigation label and menu tools, and settings objects. The toolbar code still builds the old delegate type every time it hooks or unhooks SubObjectPropChangeHandler, so it no longer compiles against the shared library. All of these subscriptions need to match the event's declared type. The build must work again, property-change notifications must keep reaching the toolbar, and every unhook must still undo its matching hook.

Right now this file subscribes to SubObjectPropChanged in several places, always by wrapping SubObjectPropChangeHandler in a new PropChangeEventHandler. It does this in nine places:
- the five appearance holders that it re-hooks after deserialization, namely appearanceHolder, activeCaptionAppearanceHolder, hotTrackScrollButtonAppearanceHolder, scrollButtonAppearanceHolder and navigationButtonAreaAppearanceHolder;
- the lazily created navigationLabelTool and navigationMenuTool;
- the pager info at the moment the pager is created;
- the helper that creates an AppearanceHolder on demand.

It unsubscribes the same way in two places: the helper that resets and nulls an appearance holder, and OnDispose, where pagerInfo is detached.

The event's delegate type has moved to SubObjectPropChangeEventHandler. C# does not convert between distinct delegate types, even when their signatures line up, so each of these `new PropChangeEventHandler(...)` expressions is now a type error against the event. Nothing about when or where the handlers are attached needs to change. Only the delegate type being constructed is wrong.

I could switch every site to method-group syntax, `+= this.SubObjectPropChangeHandler`, which would not name any delegate type at all. That is tempting, but the rest of the file spells out its delegates explicitly, including the EventHandler and CancelEventHandler hooks on the pager right next to these. The sibling toolbar files follow the same pattern. I'd rather keep the edit mechanical and consistent and just replace the type name in each expression. That also keeps the diff-free reading of the hook/unhook pairs obvious.

The unsubscribe sites are where a mistake would hurt. Removing an event handler with a freshly constructed delegate works because delegate equality compares target and method. A remove still has to use the same delegate type the event declares, though. So I have to update every add and every matching remove together, including the appearance-holder reset and the pagerInfo detach in OnDispose. If one slipped, the compiler would reject it rather than silently leaving a handler attached. That is reassuring, but I still want each pair visibly symmetrical. I also need to confirm that SubObjectPropChangeHandler's signature matches the new delegate. It probably still takes the same PropChangeInfo argument, but I'll check the declaration instead of assuming.

Other toolbar files use the same idiom and need the same treatment. These include the per-index appearance holders, which sometimes use the fully qualified Infragistics.Shared name, the settings classes with their appearances managers, and the various lazily created appearance holders. I'll search the whole project for PropChangeEventHandler used together with SubObjectPropChanged, in both qualified and unqualified forms, so none are missed. Any remaining uses of PropChangeEventHandler attached to other events should probably stay as they are. I'll look at each before touching it.

A clean build is the main check. Beyond that, a test should confirm behaviour:
- Changing a property on an appearance reached through each holder, on the pager info, and on the navigation label and menu tools still makes the toolbar respond through SubObjectPropChangeHandler.
- After an appearance holder is reset, changes made to the old holder no longer reach the toolbar.
- After disposal, changes to pagerInfo no longer reach the toolbar.
- Deserializing a toolbar and then changing one of the five re-hooked appearances still propagates the change.